On the Island map, the "Enter the gate" task row has no test coverage. We need a test confirming that tapping it runs the entrance cutscene, marks T_IMEntranceEnterGate finished and removes the row from the map task list, so a regression here gets caught.

The task tests already drive the early game through helpers like BeforeTheFirstBuild and SkipThroughFirstCard. They tap task items, speed up builds and skip dialogue, then check TaskStatus through StatusOf. Nothing covers the island entrance, though. That task plays a cutscene instead of opening a build, so its path through the task row is different and could leave the row stuck on screen or the status unfinished. I'll add a test to TaskTests rather than touching the game code. Only the behaviour needs pinning, and the test reuses the same tap-and-wait vocabulary as its neighbours.

The setup starts from save 12. It does the first build, speeds it up and skips the cutscene, clears two cards, then opens WorldMapButton and Maps/Island. It asserts that the map task row reads "Enter the gate". Then it taps the row and, after the cutscene time, checks that T_IMEntranceEnterGate is Finish and that MapUITask/Items/TaskItem/Content is no longer shown. The waits of 8 and 5 are guesses at transition and cutscene length and probably need checking if the test turns flaky.